Several builder methods in the ticket model have parameters named after the wrong field. WithTicketStatus takes "bookingRef" and WithOrigNLC takes "travelDateUntil". That misleads anyone reading the code or using named arguments. The parameter names should match the property each method sets.

In TicketBuilder, WithTicketStatus assigns its argument to _ticket.TicketStatus, but the parameter is called bookingRef. WithOrigNLC assigns to _ticket.OrigNLC, but its parameter is travelDateUntil. The names were probably copied from neighbouring methods and never updated. Behaviour is correct, but the names lie about intent, and IntelliSense shows the wrong hint. I'll rename them to ticketStatus and travelOrigNLC. The second mirrors the travel-prefixed style the old name suggests. A plain origNLC would also work, but I'm staying close to the existing naming.

I'm doing the same cleanup elsewhere: NSRef in LegBuilder, the result/r and client variables in the services, and responseXml in the repository, which actually holds JSON. Renaming a parameter only breaks callers that pass it by name, so I'll probably search for named-argument uses of bookingRef or travelDateUntil. No runtime behaviour changes. An existing builder test that sets TicketStatus and OrigNLC and checks the built ticket should still pass unchanged.